The main screen's buttons do nothing when tapped. The options tab, the language popup, the story comic and the story choice screen open only when the tests call the scripts directly. The game needs these buttons wired so players can reach these screens, and tests should drive them by tapping, as a player would.

Today ButtonMng's OnClick only handles the Intro and notice tags. The option, language and story screens have nothing on GameManager that a button's tag could use to reach them. The tests build closed popups by hand, or reach the options tab through Scenes.OptionTab, and then call methods like FiverOnOffMode directly. To open these screens from a tag, ButtonMng needs a handle for each through GameManager.gm. So I am adding public fields to GameManager for optionTap, popup_language, storyToonMng and popup_storyChoice. The scene setup fills them in as it builds the objects. I prefer this to a scene lookup by name: GameManager already exposes illust_init in the same way, and the tag cases stay to one line, such as POPUP_TapList_OPEN(gm.optionTap.gameObject) or POPUP_OPEN(gm.popup_language).

Other parts have to change too. BuildOptions needs the GameManager. A new BuildMain creates the tagged main buttons and the closed story popups and assigns storyToonMng and popup_storyChoice. ButtonMng gains the tag cases. The tests should tap "Button_main_option", the fever and share buttons, and the close button. They should then check that the tab is inactive and no longer in popup_Tap_LIST. One edge case is that a screen whose script needs its first OnEnable at load may need to start active and hide before the first frame.